Several phase classes have overrides that take a bool and pass it to the base class, and they do it in a roundabout way: the flag is first turned into an int, then compared against zero to get a bool again. The value the parent receives is the same, but the extra step makes simple pass-through methods harder to read and invites doubt about whether it does anything. The wanted outcome is that these overrides forward their bool argument straight to the base method, with behaviour unchanged, across the affected phase classes.

In this class, each override that takes a bool does the same thing. That includes setConstantPhaseVolume, getPureComponentFugacity(int, bool), useVolumeCorrection, setMixingRuleDefined, both initRefPhases overloads, getLogPureComponentFugacity(int, bool) and calcMolarVolume. Each one assigns `b ? 1 : 0` to a local `num` and calls the base method with `num != 0`. That expression is true exactly when b is true, so the parent always receives b. The detour has no effect on behaviour. It is only noise, and it repeats in every one of these methods and in sibling phase classes such as PhaseGEUniquac. In some of those classes the int is also cast to byte before the comparison, which is just as redundant.

My plan is to pass `b` directly in each call and drop the local. I am not adding a helper or a shared conversion, because no conversion is needed in the first place. I will leave alone the attributes such as HideFromJava, the method signatures and the surrounding overrides. Those methods keep forwarding to base as they do now, so the override structure and anything outside C# that depends on it stay as they are. There are no real edge cases: a bool has only two values and both map back to themselves. Return values of the two fugacity methods pass through unchanged.

The same cleanup has to happen in the other phase classes that use this pattern, including the variants with the byte cast, so the codebase stays consistent. I should search for any remaining `? 1 : 0` forwarding in the bool overrides. A test should pin down that each of these methods, called with both true and false, hands the same flag to the base class. For the two fugacity methods it should also return the same result as before.